The radio configuration view works, but a few spots make it harder to maintain. The label fade in actionTimer_Tick borrows the Pacific Crest network ID upper limit as its colour ceiling. The constant's documentation admits this, so changing the ID range would quietly change the fade. Some local names don't say what they hold, such as a protocol description called "engineValue" and a validity flag called "ncSelected". There is also a redundant conversion and a redundant ternary. I'd like this cleaned up so the code reads honestly, with no change to behaviour.

In actionTimer_Tick, each tick raises the label's grey level by 10 from the current red component. The new colour is applied only while RGB stays at or below networkIdPacCrestUpperLimit. That constant is 255, the Pacific Crest network ID ceiling, and its doc comment says it "also caps the fade colour". The cap is really the maximum value of a colour channel. It only matches the protocol limit by coincidence. If someone widens the Pacific Crest range, Color.FromArgb would receive a value above 255 and throw. So I'll compare against the literal 255, which is what Color.FromArgb accepts. I'll also drop the sentence in the constant's summary that ties it to the fade. Then the constant documents only network IDs.

I thought about adding a separate named constant for the colour maximum. It is used in one place, and the comparison sits directly above a Color.FromArgb call, so 255 is self-explanatory there. A new field would add noise without adding meaning. The behaviour stays identical because the value is the same 255.

The protocol lookup appears twice: once for the current-settings label from cmd.Args[8], and once for the update combo box from cmd.Args[6]. Both store the result of radioControl.GetEnumDescriptionFromValue in a local called engineValue. The value is a protocol description, so I'll rename it protocolDescription in both places. The rest stays the same: TryParse gating, the empty default when parsing fails, and the catch blocks with their error text. The two sites stay parallel, which matters because they are easy to compare side by side.

In the update handler, the "ON" check calls ToString() on cmd.Args[0] before ToUpper(). The other entries of cmd.Args are assigned straight to Text properties and passed to Int32.TryParse, so the elements are already strings. The ToString() call is redundant. Removing it doesn't change null handling: a null first argument throws either way, whether on ToString or on ToUpper. I won't add null handling here, since that would be a behaviour change outside this cleanup.

In comboBoxUpdate_SelectedIndexChanged, the flag ncSelected records whether the combo box has a non-blank selection. "nc" is unclear, so I'll call it isSelected. It is assigned through a ternary that maps true to true and false to false. I'll assign the negated Equals("") result directly. The guard on SelectedIndex >= 0 and a non-null SelectedItem stays, so index -1 still leaves the flag false. UpdateIndividualValidity gets the same name string and an equivalent boolean. Nothing outside this file should reference these locals, and networkIdPacCrestUpperLimit still serves its validation role, so no other code needs to change.

Since nothing observable should change, tests should confirm equivalence. The fade should still step the label's grey level by 10 per tick and never pass a channel value above 255 to Color.FromArgb. The protocol label and combo box should show the enum description for numeric arguments, stay empty for non-numeric ones, and show the existing error handling when the lookup throws. A first argument containing "on" in any case should still fill the table, and anything else should reset it. Selecting a blank item or clearing the selection should mark the field invalid, and a real item should mark it valid.